When the web view already exists, opening a page or posting data again ignores the caller's wishes. It always shows the view, even when the caller asks to keep it hidden. It also keeps the message handler from the first open instead of taking the new one. Callers that load pages in the background, such as score submission, need both to be honoured on every reuse.

In WebManager, both the GET and POST open paths branch on whether _webView is null. The creation branch wires up OnReceivedMessage, sets autoShowWhenLoadComplete from isShow, and then shows or hides. The reuse branch just loads or posts and unconditionally calls Show, so isShow is ignored. A new onReceivedMessage is also never attached, which leaves the original handler in place. The fix is to move the show/hide decision below both branches, so it applies on reuse too. In the reuse branch I set autoShowWhenLoadComplete from isShow as well. To switch handlers I remember the current delegate in a field. A small helper removes the old delegate and adds the new one. A null handler keeps the existing one, because callers such as the score post pass null. Simply doing += on reuse would pile up handlers.

The tests should pin down two things. Reopening with a handler and isShow false leaves the view hidden. The view's private OnReceivedMessage invocation list is then exactly that one handler, which I read through reflection. A POST with a null handler and isShow false logs the post and keeps the view hidden after a short wait.